Projects do not keep their motion-control data. Axes and power-off ranges are lost when a project is saved and read back, and a project has no motion-control part of its own. Each project, whether new or opened from a file, should get one, and its axes and ranges should come back after saving.

Right now the Project has a private `mc` field of type IProjectMC, but nothing in the constructor fills it. ProjectMC sits above this layer, so Project cannot construct it directly. I'll add a static factory delegate, MCCreator, on Project. The program sets it once at startup, and the constructor calls it after the default device is chosen, because the hardware modules follow the device. A null delegate leaves `mc` null through the `?.` call, so builds that have no motion-control part still work. I could pass an IProjectMC into every constructor instead, but then each caller that makes a project would need to know about motion control.

ProjectMC's Save and Load also have to carry the axis and power-off collections. Those collections need to become ISerializable and have settable Parents, with a deferred OnDeserialized. A test should round-trip the axes and check their Parent links.